The distribution-board designer is being reorganised, and the board's delete and load-editor actions still find their host window by a fixed qualified path. Once the designer window moves, that lookup breaks the build. Deleting a board or opening its load editor must still reach the enclosing designer window.

Element_OnDeleteBoard and Element_OnBoardLoadEditor both call FindParent<Views.DistributionBoardDesignerWindow>(this). Inside WelviMex.Views.DBDesigner, that name resolves through WelviMex.Views. When ww is found, the handlers act on it: for example, ww.EditDBBoard(Board) opens the editor, and the delete path first removes the incoming link. The reorganisation around the board model, including DistibutionBoard now in its own namespace and referencing DBCanvas and DBCircuitConnector, probably moves the designer window out of that path, so the qualified form stops compiling.

I will use the plain name DistributionBoardDesignerWindow. C# then resolves it through the enclosing namespaces and usings, so the call no longer depends on exactly where the window lives. The null checks on ww stay as they are. I still need to check that only one type with that name is visible, so the plain name is not ambiguous. Other FindParent calls in the file that use the old path also need a look. A test should confirm that deleting a board and opening its load editor still reach the designer window.